In the bullet probe's startup code, three random picks choose which fire sound plays on the ground, on an enemy and on the floor. They are stored in locals named num, num1 and num2, which say nothing about what each one selects. A reader has to trace each if-chain to see its purpose. Each pick should be named for the sound it chooses. Behaviour must not change.

The setup code makes three independent Random.Range picks. The first, with upper bound 3, yields 1 or 2 and sets FireSoundOnGround to FireSound3 or FireSound4. The second, also upper bound 3, sets FireSoundOnEnemy to FireSound1 or FireSound2. The third uses upper bound 4, yielding 1 to 3, and sets FireSoundOnFloor to FireSound5, FireSound6 or FireSound7. After that it calls Hajime. The logic is fine. The only trouble is that num, num1 and num2 read like a sequence rather than three separate choices, and that invites mistakes such as testing the wrong variable in an if-chain. Renaming them groundPick, enemyPick and floorPick ties each one to the sound field it feeds.

I could fold each chain into a switch or an array index, but that would alter structure and risk off-by-one errors against the exclusive upper bound. I would rather keep this a pure rename and leave the bounds, the comparisons, the comments and the Hajime call exactly as they are. The locals stay local, so nothing outside this method can depend on their names. There is no behaviour to pin down in a test beyond the fact that each sound field is still assigned from its own set.